The REST model classes depend on Newtonsoft.Json only for a ToJson convenience helper, and they also pull in several unused namespace imports. The goal is to drop that dependency from the model layer and leave the DTOs as plain data-contract types with no JSON library attached.

This model class serializes itself to indented JSON through JsonConvert.SerializeObject in a ToJson method. That method is the only thing that ties it to Newtonsoft.Json. It also imports System.Linq and System.Collections.Generic, and nothing in the class appears to use them. The type is already marked with DataContract and DataMember, so System.Runtime.Serialization is enough to describe how it is serialized. ToString still builds its text with a StringBuilder, so I keep System.Text, and I keep System as well.

I could swap ToJson over to another serializer, but the cleaner move is to delete it. Callers can serialize these types in whatever way they choose. The same cleanup applies to the sibling DTOs, and those drop their Equals, GetHashCode and ToString as well. Before doing this I need to search for any ToJson call sites and remove the package reference if nothing else uses it. A build check should confirm the project compiles without Newtonsoft.Json in the model namespace.